The menu contributor for the requests portal fetches a feature checker from the service provider on every menu build, yet no menu item uses it. It should stop doing this unused lookup and drop the imports that exist only to support it, so the code reads more clearly.

In the main-menu configuration, the contributor builds the parent "RequestsPortal" item and then calls GetRequiredService<IFeatureChecker> on context.ServiceProvider. A comment next to it already admits that nothing below uses featureChecker. The menu items are gated by permissions, such as the RequestPortal permission on the Requests entry, and not by features. The lookup is dead work, and it creates a hard dependency: if IFeatureChecker were not registered, menu building would throw for no reason. I'll delete the variable, its comment, and the Volo.Abp.Features and Microsoft.Extensions.DependencyInjection usings, which are probably used only by that call.

I'm choosing not to wire feature checks into the items. That would change who sees the menu, which is a separate decision. Everything else in the method, including the parent item's order of 1000 and its visibility depending on its children, should stay as it is. A test should confirm that the menu still builds with the same items and permissions, even when no feature checker is registered.